The observable collection has no way to reorder its items. Callers who want the items sorted must clear and re-add them, which fires a notification for every item and makes bound views redraw over and over. Sorting should be stable, keep the equal-key order, and send one notification only.

The collection already wraps its mutations in Execute, calls CheckReentrancy, changes Items under the _sync lock, and then raises OnPropertyChanged with IndexerChangedArgs and OnCollectionChanged with ResetArgs. That is probably how the existing bulk operation near this spot works. A caller who sorts today has to go through the public Add and Remove, so each item raises its own change event. I want a Sort that takes a key selector and follows the same pattern. I use LINQ OrderBy because it is stable, so items with equal keys keep their relative order. I materialize the result with ToArray before I clear Items, because OrderBy runs lazily over Items and would otherwise read a list that is being changed.

The whole rewrite runs inside the lock. The notifications are raised after the lock is released, as the other operations do. This avoids Move events per item, which would be expensive and would need index bookkeeping. Empty or single-item lists still raise a Reset, and that is acceptable. Tests should check the sorted order and that equal keys stay stable. They should also check that exactly one CollectionChanged event with the Reset action fires, and that the indexer property change is raised.